The recipient picker rebuilds its recipient list from bytes that come back from the selection dialog, and today it lets the deserializer create whatever types those bytes name. It should only build the types the dialog itself writes: recipients, the list they belong to and its property bag, plus the plain values and collections those hold. Anything else should be refused with an error rather than materialised, so the control only ever reconstructs objects it expects.

Right now the picker wraps the incoming bytes in a MemoryStream, hands them to a plain BinaryFormatter and casts the result to List<Recipient>. With no binder set, the formatter resolves every type named in the stream, so the cast at the end is the only check, and it comes after all the objects have already been constructed. The bytes probably arrive through the posted hidden field, so they are not something the control produced in that same request.

I'll set a SerializationBinder on the formatter instead of adding checks afterward, because the binder runs before any instance is created. It resolves the name with Type.GetType, non-throwing, and raises SerializationException if the type can't be found or isn't on the list. The list covers anything from an assembly whose name starts with "SelleZo.", generic types from System.Collections.Generic, primitives, object, string, Guid, and any StringComparer subclass, since the property bag's dictionary serializes its comparer, which is usually an internal derived type. Arrays are judged by their element type. Generic types only pass when every type argument passes, and I check that before the assembly rule so a project generic can't carry an outside type as an argument. Listing exact type names would be brittle, because the bag stores object values and comparer types vary by framework.

IsAllowed calls All, so I need to confirm that System.Linq is imported. I also need to check what the caller does when deserialization throws. Tests should show that a list of recipients with a populated property bag round-trips unchanged, and that a stream naming an unlisted type, whether directly or as a generic argument, fails with SerializationException.